In PopStoreBaseTableData, the Level10_RewardItem_ID property is bound to the wrong XML attribute. A Level10_RewardItem_ID value in the table data is ignored, so the tenth reward slot stays empty or picks up a Level0 value. The tenth level's reward item should load from its own attribute.

The Level10_RewardItem_ID property stores into _EventPopupLevelOption[9].level_rewardItem_ID, which is the tenth slot. Its XmlAttribute reads "Level0_RewardItem_ID", so the serializer never binds a "Level10_RewardItem_ID" attribute to it. The doc comment even describes this. It looks like a copy-paste slip where the "1" was dropped. I'll change the attribute name to "Level10_RewardItem_ID" and rewrite the comment so it states the correct binding. I won't keep the old name as a fallback: the property's name and its index 9 both point to level 10.

It's worth checking whether another property in the class already binds "Level0_RewardItem_ID". If so, two members would have claimed the same attribute. I should also check whether any data files actually use a Level0 attribute for this slot. A test should deserialize a row that has Level10_RewardItem_ID set and assert that the tenth slot holds that value. It should also check that a Level0 attribute no longer lands in slot 9.